The main-menu test only checks that the company maintenance screen opens from the menu. The menu also has to open the Clientes and AnalisisVentas screens as MDI children of the main window. The test should cover those screens so that a broken menu entry gets caught.

Right now the test builds a Principal, compares the top-level menu texts with the rows whose IdPadre is 0, and calls Show. Before calling Show it picks the single row whose Formulario is "Man_Empresa", and afterwards it passes that row to Abrir. It asserts that the result is a Man_Empresa, that its MdiParent is the principal, and that it appears in MdiChildren. That check depends on one specific form type. The screens the menu needs to reach are now Clientes and AnalisisVentas, so the test should exercise those.

I will loop over the two form names. For each one I look up the matching row with Single, call Abrir, and compare the returned form's type Name with the Formulario string. I compare by name rather than by an IsType per form because Abrir probably resolves the form from that string, so the name comparison tests the mapping itself. It also keeps the loop generic. The MdiParent and MdiChildren assertions stay. Single will fail if the menu data lacks either row or has it twice. I still need to check that the menu rows for both forms exist and that form classes with exactly those names exist.